Several settings reads fail or come back wrong. Getting the location from SFACTCONFIG does not work, loading the VeriFactu configuration (certificate, company name, tax identifier, province, town, phone, local series) does not work, and reading a terminal's VeriFactu state from SFACTELE_CONFIG does not work either. Each query asks for a column other than the one the code then reads. Each of these three routines should return the stored values, with the existing defaults still applying when a value is null.

In each of the three routines the SQL text and the reader disagree. ObtenerUbicacion runs "select Identificador_factura from SFACTCONFIG" and then reads miReader("Ubicacion"). The VeriFactu setup routine runs the same query and then reads ValorSerial, and probably the certificate key and company fields after it. The terminal check selects ESTADO and then reads VFACTU_ESTADO. A DataTableReader indexed by a column name that is not in the result set probably throws rather than returning null. So the IsDBNull fallbacks, such as "ES" for the location, never get a chance to apply.

The fix is to make each query return exactly the columns its reader uses. I list the columns by name rather than switching to SELECT *. That keeps each query tied to the fields it actually consumes and avoids pulling unrelated config columns. For the VeriFactu loader, that means ValorSerial, ClaveCertificado, Razon_social, Numero_identificador, Provincia, Poblacion, Telefono and SERIE_LOCAL. I still need to check the rest of that routine to confirm these names match every miReader(...) lookup, letter for letter, and that nothing else is read. The same select-versus-read mismatch appears in neighbouring helpers, so I'll look for similar pairs elsewhere.

The null handling stays as it is. When no row exists, the existing defaults remain, because the Read() guards are unchanged. A test should seed SFACTCONFIG with a Ubicacion value and check that it is returned, then set it to null and expect "ES". It should load the VeriFactu fields and check each one. Finally, it should read a terminal's VFACTU_ESTADO, and confirm that an unknown terminal ID still leaves the routine in its initial state without an exception.